Calling Dispose on the beam current control event provider does not release anything: its event sinks stay advised on the COM connection point, and the connection point itself is never released. Dispose also stops the finalizer from running, so the cleanup never happens at all. Disposing should detach the events and free the COM object.

Right now Dispose only calls GC.SuppressFinalize. Its doc comment says it runs the finalizer logic first, but it doesn't. Suppressing finalization therefore switches off the only path that would unadvise the sinks, so a disposed provider keeps m_ConnectionPoint and every helper in m_aEventSinkHelpers alive. COM keeps sending events to objects the caller believes are gone. The obsolete-API pragma just above probably belongs to the finalizer or a related member, and I still need to check what that code does. I'll drop the misleading comment.

Inside lock (this), which is probably the same lock the add and remove paths take, Dispose will unadvise each helper's m_dwCookie, call Marshal.ReleaseComObject on the connection point, and null out both fields. The null check makes a second Dispose a no-op, and a Dispose before any handler was attached does nothing. A test should pin down that every cookie is unadvised, the connection point is released exactly once, and a repeat Dispose does not throw.